Tidy the BLE class so its code carries no single-use temporaries and no local variable that is assigned but never read. Analyzers flag these as noise, and the goal is cleaner, warning-free code with exactly the same runtime behaviour.

Several spots hold a value in a local only to use it once. The cleanup loop copies servicePair.Value into service just to call Dispose. The discovery path stores result.Services in services before iterating. Characteristic_ValueChanged assigns the result of FormatValueByPresentation to newValue, which nothing reads, so that assignment is the one analyzers flag. The sibling helper file has the same pattern: a shortUuid local that is returned immediately, and a dataLength copy of buffer.Length. I plan to inline each of these. For the handler I will keep the FormatValueByPresentation call and only drop the unused assignment, so any side effects of formatting stay as they are. I will not delete the call outright.

None of this should alter behaviour. Dispose still runs once per service before GattDeviceServiceList.Clear. Iterating result.Services directly enumerates the same collection. buffer.Length is read once either way. Existing tests of the short-UUID conversion, such as 00001234-… giving 0x1234, and of ReadBufferToBytes should pass unchanged. Whether the handler ought to pass its formatted value on to ReceiveDataEvent subscribers is a separate question that still needs a look.